The scripted console can only click a row with the left button. Middle and right clicks, for example a middle click that ignores a portal, cannot be scripted, and the same goes for scrolling the mouse wheel. Tests have to build pointer events by hand instead. The goal is for scripts and tests to drive these inputs the way they drive a normal click.

Right now the command dispatcher handles "click" by calling World.Click with a name and an optional index parsed from the third word. The button is never chosen. There is a separate "mouse" command that maps "left"/"right"/"middle" to an index through Array.IndexOf. Because of that, a ListWindowTests case finds the RowHover with Index 2 itself and calls OnPointerClick with a hand-built middle-button PointerEventData. I'd rather let World.Click take a button index as a third argument, parsed from an optional fourth word with the same name table "mouse" uses. When that word is absent the index defaults to 0, so existing scripts keep left-clicking. An unknown word gives -1 from IndexOf. World.Click probably needs to reject that, which I still have to check.

With that in place the test can become World.Click("Portal", 3, 2). It should still assert the "Unnamed portals are ignored" message and the updated tab counts. I also want a "wheel" command that passes Number(w[1]) to Input.SetScroll. Input.SetScroll probably needs adding or checking in the input shim, and the scroll value should reach the scroll views, which a test should pin down.